The ad-banner background scaling in BackgroundScalingForAdBanner is not stable. Each time the scaling update runs, the background ends up a different size, because the result depends on whatever scale the last call left behind. Repeated updates should give the same, screen-covering size every time, so the background stays correct when it is recalculated.

UpdateBackgroundScaling takes the SpriteRenderer's bounds, computes the larger of screenWidth over bounds width and screenHeight over bounds height, and divides that by the camera's orthographicSize. It then sets localScale to Vector3.one times that value times 101. The sprite bounds are world-space, so they already include the transform's current scale. After the first call the bounds reflect the new scale, so a second call computes a different factor, and the size drifts or oscillates across calls. The existing comment already admits that each result depends on the previous one.

The fix is to measure from a fixed baseline. I store the transform's localScale in Awake as initialScale, before anything else touches it. defaultScale can't be reused because Awake overwrites it with 1440×800×0 for the ratio math. In UpdateBackgroundScaling I reset localScale to initialScale before reading sr.bounds, so the bounds always reflect the authored scale and the result is idempotent. I'll also update the comment. A test should call the update twice with the same screen size and assert that localScale is the same both times.